The Cloud API pushes changes to an organization's users and groups to the server. Today the server's in-memory organization members do not pick those changes up. Until the next refresh from the members service, newly created users, changed passwords, deleted users and changed group memberships are not reflected. The server should apply each pushed change right away: create, delete and rename operations, password updates, and adding or removing users and groups within groups. Each change must be validated the way the other user providers validate it, so that authentication and group checks stay consistent between refreshes.

The provider keeps a cached OrganizationMembers object in mMembers, guarded by mLock. GetMembers returns that cached object, and a later Refresh reads it again from mMembersClient for mOrganization. Between refreshes the cache only reflects what the service last answered. If the Cloud API creates a user or moves someone into a group, the server either acts on stale data or waits for the next read. I want each pushed operation to edit the cached members directly, and the next Refresh should still replace everything with the service's view. Passwords arrive already hashed, as the members service stores them, so I store the value as HashedPassword without touching it.

All the operations share a common shape. I take mLock, get a members object I am allowed to change, and look up the user or group by name. If the state is wrong, I throw the usual CmException codes: UP_USER_ALREADY_EXISTS, UP_USER_NOT_EXISTS, UP_GROUP_ALREADY_EXISTS, UP_GROUP_NOT_EXISTS, UP_GROUP_ALREADY_CONTAINS_USER / _GROUP, UP_GROUP_DOESNT_CONTAINS_USER / _GROUP and UP_CANT_ADD_GROUP_TO_ITSELF. I factor the lookups into GetExistingUser and GetExistingGroup, built on the existing FindUser and FindGroup. Name comparisons inside group lists go through SameName, so they match however the rest of the provider compares names.

The delicate part is obtaining something mutable. If nothing has been loaded yet, I load from the client and fall back to a fresh OrganizationMembers if the client returns null. The client may hand back a shared empty object when it fails, so I must not add to its lists. For that reason GetMembersToChange always builds a new OrganizationMembers with copied Users and Groups lists, and treats null lists as empty, before assigning it to mMembers. A side effect is that a reader still enumerating the previous lists is not disturbed when entries are added or removed. Copying the whole structure deeply on every change would be heavier than this needs.

Referential consistency needs care because groups refer to members by name. DeleteUser also strips the user from every group's Users list. DeleteGroup strips the group from every parent's Groups list. RenameGroup rejects a target name that already exists, then rewrites the name in place inside each parent's Groups list. Individual groups may have null Users or Groups lists. The loops skip those, and the add operations create the list first. The add operations check that the member being added exists before touching the target group. AddGroupToGroup compares the two names with SameName to refuse self-membership. The remove operations report failure through the count returned by RemoveAll, so removing an absent member is an error and not a silent no-op.

There is nothing else to wire in this file beyond the helpers. I still need to check that the interface these methods satisfy declares the same signatures, and that whatever pushes the Cloud API calls reaches this provider.

Tests should pin down several behaviours. Creating a duplicate user or group throws. Deleting a user removes it from every group that listed it. Renaming a group updates the parents that contain it and fails when the new name is taken. Adding a group to itself, adding a missing user, and removing a member that is not there each raise the expected code. Operating on groups whose Users or Groups lists are null works. When the client returns a shared empty object, that object is left unchanged after a create. After a Refresh, the members come from the service again.